The application can't shut down cleanly. Closing the UDP listener window always just hides it, even when Windows is shutting down or the app itself is exiting, and the listener thread can keep the process alive after the main window is gone. If the port can't be bound, the listener thread also fails with an unhandled error. The app should exit cleanly and report bind failures in the log.

At present the FormClosing handler saves the ini, then sets e.Cancel = true on every close, clears Owner and hides the form. That is what the user wants when they click the close box. But the handler also cancels closes that come from a system shutdown or from the application exiting, so the form never really closes. The listener is started as an ordinary foreground Thread, so even after the rest of the app is gone, UDPListenerThread blocking in its receive loop keeps the process running. I'll cancel the close only when CloseReason is UserClosing and let every other reason go through. I'll also mark UdpServerThread as a background thread so it can't hold the process open. That is simpler than coordinating Done with an abort, though Done still ends the loop during normal operation.

Separately, creating the UdpClient throws when the port is already in use. Nothing inside UDPListenerThread catches that, and the try/catch around Start() in the caller doesn't cover the new thread. I'll wrap the endpoint and client creation, log through Log.Exception, and return. A test should cover two cases: a user close still hides the form, and a non-user close really closes it. It should also check that a bind on an occupied port logs the error rather than crashing.